The MOBA user-interface tests build their meta menu root by hand. They repeat the profile setup, the scene's UI object, the editor-flag toggle and the wait for initialization. The shared test helpers already offer this elsewhere, so the copy can drift from them. These tests should use the same shared root setup as the other UI tests.

Today `Meta` creates the world through `UiWorld.Create` and then does the root setup itself. It calls `profile.OnInit()`, sets `UserDetails` with age gating done, touches `GameApplication.Instance.Defs` and adds the "UI" scene object. It then forces `MainLoop.IsEditor` on, builds a `RootMeta`, hooks `RootInitialized`, sets it on a new `SWFComponent`, pumps for up to 2000 and restores the flag. The menus tests already get their roots from `UiWorld.Root<T>(world)`, so I want `Meta` to shrink to `Create` followed by `Root<RootMeta>`. I still need to check that `Root` covers the profile init, the user details, the defs and the editor-flag wait that this copy does. If it doesn't, those steps belong in the helper, not back in this file.

The "UI" object, where the UI's sounds play, is one thing I move into `UiWorld.Create` after the client switch, so every UI world gets it. I need to make sure no other test adds it a second time. Sharing the root path also means more tests load roots in one process. The app's temporary cache keeps "UI_IsFirstLoading" across those loads, so the loading test should clear it before asserting `FirstLoading`. The match found tests should still pass unchanged. The loading test should still see `FirstLoading` on top no matter what ran before it.